The portal pages each write system audit entries by passing a hard-coded GUID string for the audit type. One value marks page views and simple actions, one marks updates and one marks creations, and the same literals are copied across many pages. The numbers differ only in their last digits, so a typo would slip through unnoticed and misfile entries, and nothing in the code says what each number means. The sequential-scales apply page and the other portal pages should refer to these audit types by meaningful names, while recording exactly the same type values as today.

On this page, `addSystemAudit` is called in four places, and each call gets a raw GUID string as its first argument. The first-load branch logs a page view with the id ending in `b859`, and so does the clear-fields handler. The apply branch of the sequential scale logic logs with the id ending in `b857` in both halves of its if/else. Those two halves build their event texts from the same "ApplySequentialScaleCiclic" resource and pass the same user id from `TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser`. The same literals appear on other pages, together with a third one ending in `b855` for inserts. A comment on the machines page says these ids have to stay distinct and unchanged so that entries can be classified.

The problem is duplication without meaning. The strings differ only in their last characters, so a wrong digit would compile and quietly put an entry in the wrong category. A reader can't tell from the call site which one means "view" and which means "update". I want one place that holds these values under descriptive names. Every caller should reference that place: `Oids.oidSystemAuditTypeAction` for the `b859` id, `Oids.oidSystemAuditTypeUpdate` for `b857` and `Oids.oidSystemAuditTypeCreate` for `b855`.

I could add private constants in each page or in `BasePage`, but the audit type belongs to the logic layer that owns `addSystemAudit`, not to the web pages. A shared `Oids` holder in the `time.track.logic` namespace keeps the values next to the consumer. Pages that don't already import that namespace need a using directive, as the alerts page does. This page probably needs the same; I still need to check which namespaces its header imports. I'm deliberately not changing the `addSystemAudit` signature or turning the type into an enum. That would touch the logic method and every caller's argument type at once, and it would risk changing what gets stored. Swapping literal for named constant leaves the stored value byte-for-byte the same.

The main thing to be careful about is mapping each call to the right name. The clear-fields event is an action, not an update, so it gets the same constant as the page view, because it used the same id. Both branches of the apply if/else get the update constant, matching their current identical ids. I shouldn't "correct" any call to a different category just because its semantics look arguable. The Employees page, for example, logs deletions with the update id, and that should stay as is. Reclassifying entries would change the historical audit data and is not part of this task. The other arguments, including the "Portal" application string and the choice between `loggedIdUser` and the authentication user id, stay as they are.

Besides this page, the same substitution has to go through every portal page that passes these literals: alerts, sectors, employees, machines and others. Afterwards a search for the three GUID strings should find them only in the constants' definitions. Any leftover literal would work, but it would defeat the purpose.

A test should check that each constant's value equals the literal it replaces, character for character, so the stored audit type ids don't drift. It should also check that the three values are distinct. Where page-level tests exist, triggering a page view, a clear and an apply on this page should record audit rows whose type ids match the ones recorded today.